The global regrouping in "vers l'amont" mode does not pull the routings together as expected. When several planned tasks of one routing sit on the checked machines, the earliest task is handled first, and it has no predecessors to pull. Its later tasks then count as already reached and are never handled, so the routing stays spread out. Upstream regrouping should behave like regrouping a single routing from the Gantt: the latest task's predecessors are pulled up against it. The "en entier" and "vers l'aval" modes must keep working as they do now.

Today f_Regrouper gathers the planned tasks of the checked resources and sorts them by DATE_DEBUT_TACHE ascending, whatever the mode. It then handles each one unless it is already in w_lstTraitees, so a task already reached through another task's routing is skipped. For downstream or whole regrouping, ascending order is right: the first task of a routing pushes or gathers the rest. For upstream regrouping it probably defeats itself. The first task reached is the one with nothing before it, so pulling its predecessors does nothing. Its routing-mates are then likely marked as reached and skipped, and the tasks that should anchor the pull never get their turn. I still need to check what exactly ends up in w_lstTraitees.

The fix is to walk the tasks from the latest start backwards when Type_Regroupement is 0, which is the upstream case. The last task of each routing then comes first and pulls its predecessors before they can be reached on their own. I could branch between OrderBy and OrderByDescending, but one key that negates DATE_DEBUT_TACHE.Ticks in upstream mode keeps a single query and leaves the other modes exactly as they are. Negating Ticks cannot overflow. OrderBy is stable, so tasks with equal starts keep their table order in both directions. The class summary and the method comment should say that upstream mode works backwards.

A test should build a routing split across two machines, such as T1 on M1, T2 on M2 and T3 on M1, run the global regrouping in upstream mode, and check that T1 and T2 are pulled up against T3 instead of staying where they are. A task that is to be planned, like T4 or T5, must stay untouched.